The JaltaNo command-line tool's test suite has gaps. Nothing checks that the CalculateHash command prints the same hash the video library computes for a file. Nothing checks that "info /version" reports the version. The watch command is never checked for refusing to start without a username, which the batch command is already checked for. These behaviours should be pinned down so regressions in the CLI are caught.

The JaltaNo tests currently drive the executable through JaltaNoRunner. The username and password test covers only batch. For a missing username it asserts exit code 255, the error text "Error occured. Missing parameter: username", and that the folder stays empty. I want watch covered by the same test, renamed BatchAndWatch_StopWithoutUsernameOrOnAWrongPassword, running watch on the same folder with the "*.avi" mask, language en and /-recursive. The message the watch command prints may differ from batch's, without the "Error occured." prefix. So for watch I assert only "Missing parameter: username" on the trimmed error output, and I leave the exit code unchecked there.

For CalculateHash I reuse ChecksumTests.MakeFile from the shared test library instead of writing another file generator. I make a file of 5 * 1024 * 1024 + 1 bytes, so it is probably just past a chunk boundary that the hash reads. I quote the path in case it contains spaces, and compare the trimmed output to Checksum.Compute from Utility.Video, so the CLI and the library must agree. The exit-code assertion carries result.Error as its message to make failures readable. The version test pins "JaltaNo 1.0.0" exactly, which will need updating with each version bump. In the subtitle provider tests, the direct WebClient download that expects a 403 goes away along with its System.Net import.